The prosthetic tooth placement control has two "teeth scalable" check boxes, one in the normal view and one in the presets area. They don't reliably show or change the control's TeethScalable setting. Both boxes should always show the current value, and ticking either one should update it.

The constructor of ProstheticToothPlacementProcessorControl only calls InitializeComponent, so as far as the constructor goes, nothing ties checkBoxTeethScalable or checkBoxTeethScalableForPresets to the TeethScalable property. The comment I'm adding assumes Initialize makes the control the data context, and that needs confirming. If it holds, a relative Binding on the name TeethScalable resolves against the control itself. I'll bind ToggleButton.IsCheckedProperty on both boxes in code, TwoWay, using nameof so a rename stays in sync. Doing it in the constructor keeps both bindings in one place next to InitializeComponent, instead of scattering them through XAML. I also need to check whether the XAML or any Checked/Unchecked handlers already push values, because those would fight the binding or fire twice.

TeethScalable must raise property-change notification, or one box won't follow when the other is clicked. That still needs a look. A test should toggle one box and check that the property and the other box both update. It should also set the property in code and check that both boxes reflect it.